The tail of the ship volume calculation is hard to read because its local names are misleading. The count of modules outside the ship group is called `member`. The volume of occupied cells that are part of the ship is called `hull`. The volume of occupied cells outside it is called `cargo`. Short names like `vm`, `pc` and `bead` say nothing about what they hold. Please give these locals names that say what they hold, so the method can be reviewed and maintained without guessing. The computed `ScaleResult` must stay exactly the same.

After the union-find pass, the method counts modules whose root is not `ship` and stores the count in `member`. The comment right above calls these the strays, so the name says the opposite of what the value is. Near the end, `vm` holds each module's declared volume (`Shape.VolumeM3` times the cube of `Size`) divided by the number of cells it filled, with `Math.Max(1, filled[m])` guarding against zero. `pc` collects cells shared by several modules as a running sum and count. The first entry for a cell also adds the owning module's share, from `field[c] - 1`. The final loop reads a per-cell value, `bead`, which is the shared average if the cell is in `pc` and the owner's `vm` otherwise. It adds that value to `hull` when `inside[i]` is true and to `cargo` when it is not.

`hull` and `cargo` suggest a hull-versus-cargo split that the code does not make. The split is really between occupied cells flagged as inside the ship and occupied cells that are not. The outside ones probably come from the loose modules counted earlier. So I'm renaming by meaning: `looseModules` for the stray count, `volumePerCellByModule` for `vm`, `sharedCellVolumes` for `pc`, `cellVolumeM3` for `bead`, and `filledM3` and `looseM3` for the two totals. The `M3` suffix matches the units of `VolumeM3`. I'm keeping the structure as it is. Pulling the per-cell lookup into a helper or replacing the tuple with a named struct would be a behaviour-neutral refactor too, but it would make the rename harder to check.

Each old name maps one-to-one to a new one, and the `ScaleResult` arguments keep their order. That means filled volume, then enclosed volume `enclosed * cv`, then filled plus `settings.EnclosedCredit` times enclosed, then loose volume, the loose count, `cell`, `total` and elapsed milliseconds. The property names on `ScaleResult` may still use the old words, so they need a look for the same mismatch. Renaming them would affect callers, so that is a separate step.

There are no new edge cases, because no expression changes. A test should build a small fixed layout with at least one stray module and at least one cell shared by two modules. It should check that every `ScaleResult` field matches the values the current code produces, especially the filled and loose totals and the loose module count.